The An/CC/BCC picker in the mail dialog (frmMailversandt.cmsToCcBcc) has its own menu surface, so it no longer looks like the other small context menus, such as the tab list, which share the NotifyIconRenderer look. The picker should use that same shared surface. It should still keep its open-ComboBox look: white rows, the hovered row in SteelBlue with white text, and text near the left edge. The recipient picker should then look like part of the same application as the other menus.

Right now CboRenderer derives straight from ToolStripRenderer. It fills the whole strip in its BackColor because the base class paints nothing there. In OnRenderItemText it sets the text rectangle to start at x 4 and centres the text vertically. It uses white text when the item is pressed or selected and the item's ForeColor otherwise, then hands off to the base. OnRenderMenuItemBackground fills the item in SteelBlue or in the item's BackColor and then also calls the base. The surface code is a copy of what the tab list renderer has, and that renderer now moves to NotifyIconRenderer as well. So I can drop the background override and take the surface from NotifyIconRenderer.

Once NotifyIconRenderer is the base, I can't keep calling base in the two item overrides. Its item background would probably paint over my SteelBlue or white fill, or under it. Its text handling probably brings its own colours, so setting e.TextColor and passing on is not reliable. For that reason I draw the text myself with TextRenderer.DrawText. It uses the same rectangle (4, 0, Width − 4, Height), VerticalCenter, and the pressed-or-selected condition picking white or ForeColor. The item fill keeps the same condition and colours and ends without a base call. The tab list renderer does the opposite and relies on the base for both. That fits it, because it wants the shared colours and only adds its marker stripe, bold text and a text rectangle starting at x 12.

To check: the picker's frame and surface should match the tab list and the other small context menus. Rows that are not hovered should show in the item BackColor with ForeColor text. The row under the mouse, and a pressed one, should be SteelBlue with white text. The text should sit at x 4 and stay vertically centred. Nothing from NotifyIconRenderer's item colours should show through on any row.